Quests that should begin when an event fires are being matched on the wrong field, so they do not start at the right moment. This includes level-based quests, which also check the event's value. Starting the needed quests at launch uses the quest's name where its unique id is expected. Quests should start reliably from their start event and be identified unambiguously.

Today, when the needed quests are loaded, each one is started through StartQuest with quest.name. That is a display or asset name, not a guaranteed-unique key. StartQuest should receive quest.Uid so two quests sharing a name cannot collide. The event lookup filters _eventQuest by EventName.Compare(name). For the level constant it also filters by int.Parse(EventValue) == value. A quest can probably carry more than one event name, so matching on EventName conflates the event that triggers the quest with other events. The field I want is EventStart, the start event. That fits the EventValue field, documented as the value of the start event's statistic.

Compare is an ordinal string equality from the string extensions, so the match stays exact and case-sensitive. The int.Parse on EventValue still throws if a level quest has an empty or non-numeric value. That needs a look in the data. I need to check that every quest with an event trigger has EventStart populated and that StartQuest accepts a Uid. A test should pin down that a level event starts only the quest whose EventStart and EventValue match. It should also check that a quest is not started merely because some other event name of it matches.